The ODBC auto-index test against PostgreSQL only uses lower-case, unquoted names (table ai_kunden, column name). So it never checks whether a table profile works when the table and column names are case-sensitive, as they are in PostgreSQL once created quoted. Also, on Linux unixODBC reports drivers by their shared-library names (for example a psqlodbc .so or libmaodbc.so), and these are not recognised the way the Windows .dll names are. I want the test to cover mixed-case table and column names and the Linux driver names to be recognised.

Right now the test creates ai_kunden with plain lower-case columns, fills two rows (K2 in Bonn, K3 in Nirgendwo), and builds two profiles. One is a table profile, abfragetyp 0, pointing at schema public and table ai_kunden, mapping NAME to name and BETRAG to umsatz. The other is an SQL-statement profile, abfragetyp 1, that selects from the same table with the condition ort &lt;&gt; 'Nirgendwo'. Because PostgreSQL folds unquoted identifiers to lower case, everything resolves whether or not the code quotes the table and column names it builds into its generated SQL. The case-sensitive path is simply never run, so a real customer table like "AI_Kunden" with a column "Name" could fail without the test noticing.

I want to rename the test table to "AI_Kunden" and the name column to "Name", both created quoted, and leave nr, ort and umsatz lower-case. That way one profile mixes case-sensitive and folded columns. The table profile then names AI_Kunden and maps NAME to Name. For the SQL-statement profile the user writes the SQL themselves, so it has to quote "Name" and "AI_Kunden" itself, with the alias kunde kept unquoted. I prefer changing the existing fixture over adding a second table, because the assertions that follow on K2 and K3 stay as they are and still prove the filtering and the mapping work.

The other half is the driver detection in the ODBC code. The switch on driver picks per-driver behaviour, and probably how identifiers get quoted. It only normalises names ending in .dll, so under unixODBC the PostgreSQL driver falls through. I'll accept .so for psqlodbc as well, mapping it to psqlodbcx.dll. I'll also map libmaodbc.so to maodbc.dll so MariaDB on Linux lands in the same branch as on Windows. I still need to check that maodbc.dll is really a case in that switch, and that the psqlodbc prefix check matches the exact names unixODBC returns, such as psqlodbcw.so.

The test has to show that the table profile reads the value from "Name" and the amount from umsatz for K2, and that lookups through the join on nr still work across the mixed-case table. For the statement profile it must show that the Nirgendwo row is still excluded. The nr linkage added to both profiles stays unchanged. DROP TABLE must also target the quoted name, or a leftover "AI_Kunden" table from an earlier run would not be dropped and the CREATE would fail.